The FTP helper class is hard to read. Several local variables have names that say nothing or are misspelled, such as `tmp` and `reskult`. In `createRequest` a variable named `request` actually holds a `Uri`. Some calls convert values that are already strings with `.ToString()`, and there are stray double semicolons. I want this code tidied so its intent is obvious to the next reader, with exactly the same runtime behaviour. Nothing about which paths are deleted, renamed or uploaded, how login is judged, or how `#` is escaped should change.

The class builds `FtpWebRequest`s for delete, rename, upload, login and logout. `DeleteFile` splits the incoming file name on `/` into an array called `tmp`. When the path has more than one segment and its first segment appears as a folder in `uri`, it keeps only the last path component before combining it with `uri`. Either way it calls `combine(uri, fileName).ToString()`, and one of those lines ends in `;;`. The value is assigned straight into the string `destPath`, and `combine` already gives back a string, so the `.ToString()` does nothing. The rename and upload paths likewise pass `aUri.AbsoluteUri.ToString()` and `newUri.AbsoluteUri.ToString()`, where `AbsoluteUri` is already a string.

The naming is the main problem. `tmp` hides the fact that the array holds path segments, and `segments[0]` compared against `uri` reads far more clearly than `tmp[0]`. `Login` and the closing PWD method both store the outcome of `getStatusDescription` in `reskult`, a misspelling. I'll call it `status`, since it is an `FtpStatusCode` checked against `PathnameCreated`. In `createRequest` the local named `request` is a `Uri`, while the real request object is `result`. Anyone skimming it could think `WebRequest.Create(request)` is being handed a request. Renaming it `requestUri` removes that confusion.

I could go further, for example pulling the duplicated `combine` call out of the two `DeleteFile` branches, or merging `Login` with the logout check that looks almost the same. I'm not doing that here. The branches differ in whether `fileName` is trimmed first, and the logout path sets `KeepAlive = false` before its request. Folding either together risks changing behaviour in a pass meant to be purely cosmetic. The redundant `#` escaping, done both by callers and inside `createRequest`, also stays as is. Whether the double escape matters depends on how `Uri` normalises the string, and that is not something to touch in a rename pass.

For edge cases, everything has to be a pure rename or a no-op removal. Dropping `.ToString()` on a string returns the same instance, and the empty statement from `;;` has no effect. The renamed locals keep the same scope and are not shadowed. The comment saying `new Uri(uri)` throws `UriFormatException` before the try block stays true, because that constructor call stays outside the try. `Login` still returns false for any status other than `PathnameCreated`. The debug log lines keep their text and order, including the odd placement of the "Start FTP Print Working Directory" message after the request has already run.

Nothing outside this file needs to change for these renames, since they are all locals. The same kind of tidy-up is going through the model and telnet code, with misleading locals renamed and a pointless enum-to-int cast dropped. It would be worth a quick search for other stray `;;` or redundant `.ToString()` calls in the FTP class before calling it done.

A test should pin down behaviour rather than names. For `DeleteFile`, cover a full-path name whose first segment is a folder of `uri`, a single-segment name, and a multi-segment name that does not match `uri`. Each should produce the same `destPath` as before. For `createRequest`, a URI containing `#` should still produce a request whose address has it hex-escaped. For `Login` and the closing check, the result should be true only when the server answers PWD with `PathnameCreated`. Those checks, run before and after, show the cleanup is behaviour-neutral.